Opening the POT management screen for business transactions runs the BT log lookup for the default database twice: once to build the event type list and once more for the result type list. The similar PET management init does the same with its PET lookup. This is redundant work when the screen loads. Each init should fetch its data once and build both dropdowns from that single result.

Right now the init for the POT management V2 business transaction calls PotRepository.BTLogs(database) once to feed the EventType projection into PotRepository.ListItems. It then calls it a second time inside the output initializer to get the ResultType projection. Because the selects are on the call results, each list probably costs a full fetch of the log data. I will call BTLogs once and keep the result in a local typed as List<BTLog>. Both ListItems calls will project from that local. This needs a using for System.Collections.Generic. I will keep the existing eventTypes variable, since EventTypesFiltered copies from it.

Typing the local as List<BTLog> assumes BTLogs returns a list. If it returns a lazy enumerable, I need to check that a concrete list is really produced, so the query does not re-run per enumeration. Using var would hide that, so I am keeping the explicit type. The PET init has the same issue with PotRepository.PETs, and it gets the same treatment with a List<PlatformExternalItem> local. A test should check that the repository fetch happens once per init, and that ResultTypes and EventTypes still hold the same items as before.